The legacy enrichments and the Windows user-name enricher write properties such as 64-bit OS, user name, machine name and IP addresses. They have no shared key constants, so consumers and tests can't query those properties reliably. Also, the docs don't say which keys this assembly never sets.

Right now the key class has constants for the process bitness, debugger state, install date, app version, setting key and so on. It has nothing for the operating-system bitness, the user name, the machine name or the IP addresses. The legacy enrichment path and the user-name enricher probably write those properties with bare string literals. So a test that wants to assert on Environment.Is64BitOperatingSystem or Environment.MachineName has to repeat the literal too. I'll add Is64BitOperatingSystem, UserName, MachineName and IPAddresses as string constants whose text matches the literals the enrichers use today, so nothing emitted changes.

The class doc needs to warn that these names must keep matching the enricher and converter literals. Renaming one would silently break lookups. I'll also note that InstallDate and AppVersion come from options and are not set by enrichers in this assembly. Tests should pin down a few things. The legacy path emits Is64BitOperatingSystem and MachineName. UserName appears only on Windows, and failing elsewhere does not throw. An empty InstallDate leaves the property out.